The SPA10 forecast form no longer builds against the updated UI framework. The toolbar button names it uses no longer match the framework's, some proxy namespaces it imports are stale, and the framework no longer offers audit or unaudit as standard buttons. The form should compile again and keep the same toolbar. That means add, delete, copy, query/refresh, filter, save, cancel, audit, unaudit, exit and the Compute button. Query and Save must still run the form's own logic. Without this the forecast screen cannot ship with the rest of the framework upgrade.

Right now GetButtons lists the standard toolbar with the old ToolButton names: buttonAdd, buttonDelete, buttonCopy, buttonQuery, buttonFilter, buttonSave, buttonCancel, buttonAudit, buttonUnAudit and buttonExit. ToolStripItemClick switches on buttonQuery and buttonSave. The framework's enum now uses Add, Delete, CopyRecord, Refresh, Filter, Save, Cancel and Close, so I map each old name to its new one. Query becomes Refresh, the same mapping the other forms in this upgrade use for retrieve. The four using directives for DBCommonProxy, DataObject, OrderSVCProxy and AuthoritySVCProxy probably resolve to nothing the form needs any more, so I drop them. I still need to confirm the form compiles without them.

Audit and unaudit have no counterpart in the new enum. Rather than drop them, I add them as self-defined buttons named "buttonAudit" and "buttonUnAudit". The SPA03 form handles its workflow button the same way. I keep "Compute" first in SelfDefineButtons. The comment says it reaches ToolStripItemClick as index 91 and the default branch checks for that, so putting anything ahead of it would likely shift its index. The two new custom buttons will arrive with other indices, and how the base template handles them still needs a look. The old enum values are gone, so they will no longer be recognised as framework audit actions.

A test should confirm four things. The form builds. The toolbar shows the listed buttons, with audit and unaudit present. Refresh runs DoQuery and Save runs DoSave. Compute still reaches its handler at the expected index.